On the Supply tab, the transformer and generator fault-level calculators take effect as soon as their figures are typed in, even though the Apply button has not been pressed. The TN calculator's figures, by contrast, count only once applied. This is inconsistent, and the results silently change while a user is still experimenting with figures. The transformer and generator figures should feed the source impedance and Ze only after Apply. Until then, the public supply's figures should hold. Choosing any calculator first should still show its own panel.

Today `SourceImpedance` switches directly on `m_CalculatorType`. For `Tx` it builds the reactance from `m_SourceMva`, `m_Impedance` and `m_Kva`, and it does the equivalent for the generator. It does this whether or not anything has been applied. `EarthLoopImpedance` likewise returns the magnitude of the source impedance whenever the supply is not TT and the calculator type is `Tx` or `Gnr`. So a user who picks the transformer radio button and tabs out of `txtKva` changes the fault level immediately. The TN path only counts through `RecApplied()`, which is the behaviour the doc comments already half-promise.

The smallest consistent fix is to treat the calculator as `None` unless `m_Applied` is set. In `SourceImpedance` that means switching on `m_Applied ? m_CalculatorType : None`, so the fallback to the public supply's prospective current applies. In `EarthLoopImpedance` it means adding `m_Applied` to the Tx/Gnr condition, so the code falls through to the TN/public-supply branch. I could instead reset `m_CalculatorType` until Apply is pressed. However, the panel relies on the selected type to show the right sub-panel, so that would break the UI. Holding back the stored figures in the panel would also spread the rule across UI code. Gating at the point of use keeps it in one place.

Edge cases: the TT branch in `EarthLoopImpedance` stays first and is not gated, so the electrodes still apply. The doc comments need rewording to say "when applied". I should probably check whether `m_Applied` is cleared when the user switches calculator or edits figures after applying. That lifecycle lives elsewhere and is not part of this fix.

Two tests follow. The first checks that each calculator (TT, transformer, generator, none, TN) can be chosen first. For each, `gbxCalculator` should be visible exactly when there is a panel, and the right sub-panel should show. TN should then list its first cable, "Cu 25 Concentric". The second test types 500 kVA and 5 % into the transformer panel, firing `OnValidated` as a real edit would. It then expects "Rating exceeded: 6 against 16." before Apply, using the public supply's 16 kA. After Apply it expects "6 against 13.882". That figure is 231 V over 0.00064 + 0.016 Ω.